Building an XmlSerializer for the class that holds Sonislemtarihi and Ilkislemtarihi fails at runtime, so the type can be neither serialized nor deserialized. Both date fields should serialize as ordinary elements, keeping their current element order and their property type.

Sonislemtarihi (Order=10) and Ilkislemtarihi (Order=12) are both declared as plain System.DateTimeOffset, a non-nullable value type. Each carries an XmlElementAttribute with IsNullable=true. XmlSerializer rejects IsNullable=true on a value-type member and throws an InvalidOperationException while it builds the type mapping. So the serializer cannot even be constructed, and that happens before any data is read or written. The attribute and the property type disagree.

One fix is to make both properties Nullable<DateTimeOffset> and keep the nil support. That changes the public property type and breaks every caller that reads or assigns these fields, so I am dropping IsNullable and leaving Order as it is. The trade-off is that a missing element now deserializes as default(DateTimeOffset), and xsi:nil is no longer written or accepted. Other members of the class probably deserve a look for the same mismatch. A test should construct an XmlSerializer for the type without an exception and round-trip both dates.